A session token that is about to expire is not kept alive when it is used, so an active user can be logged out mid-session. Checking a still-valid token should push its expiry out, while an expired token must stay rejected.

The token test today covers the basics. An unknown token throws CTwsException, GetUserByToken resolves the owning user, and a token whose ExpiresOn is a minute in the past fails CheckToken. Nothing tests what happens to a token that is still valid but close to its limit. I suspect CheckToken only compares ExpiresOn with the current time and never moves it forward, though I still need to read its body to be sure. Renewing inside CheckToken makes more sense than asking clients to log in again, because every authenticated call already passes through that check.

The test should set ExpiresOn to one minute from now and save the token. CheckToken should then return Ok. The test must also read the token back through CContext.Database.Queryable<CToken> and not trust the in-memory object, since the check probably loads and saves its own copy. The stored expiry should then be more than an hour ahead. This step goes before the existing expired-token case. That case then overwrites ExpiresOn with a past time, which confirms that renewal never revives a token that has already lapsed.